In StorePopup, the variable that holds the store section LTO deals are placed after is named `siblingIndex`, but it is a section object, not an index. Next to `newSiblingIndex` it reads as though two indices are involved. It should be renamed to say what it holds, with no change in behavior.

The code picks one of two serialized references, `m_ltoDealSectionsComeAfterForNewUsers` or `m_ltoDealSectionsComeAfter`. The choice depends on whether `lifetimeStats.TotalSeconds` is below `DAY_IN_SECONDS * m_introDays`. It stores the pick in a local called `siblingIndex`, then calls `GetSiblingIndex()` on it and adds one, or uses zero if it is null. The name suggests an int, so the null check and the method call look wrong at first sight. Naming it `precedingSection` makes it clear that this is the section the offers follow, and that `newSiblingIndex` is derived from its position.

This is a pure rename. The null fallback to 0 and the +1 offset stay the same. I only need to check that no later use of `siblingIndex` remains in this method. Other files are getting the same kind of descriptive renames. No new test is needed, though any existing store layout test should still pass unchanged.